The status bar model keeps its cancellation source for the font-weight highlight reset in a field named `sbms`. That name says nothing about what the field does, which makes the highlight logic hard to follow. The field should get a descriptive name, and behaviour should not change.

When a new status message arrives, the code cancels any earlier `CancellationTokenSource`. It then creates a fresh one and captures its token in `ct`. Next it sets `StatusBarFontWeight` to 600 and starts a `Task.Run` that drops the weight back to 400 after 0.1 s, unless a newer message has cancelled it first. The field holding that source is called `sbms`, and I can't tell from the name what it is. Only the doc comment above it and the comment where it is cancelled explain its role. I'll rename it to `statusResetSource` so the name states its purpose.

This is a pure rename. The cancel-then-replace order and the early token capture stay the same. Capturing the token early matters because it keeps a later message's source from being read by this message's reset. The field is private by default. I should still search the project for any other reference to `sbms`, probably inside this class only. No new test is needed. The existing behaviour to pin down is that a second message within 0.1 s keeps weight 600 until its own reset runs.